The test comments across the suite begin with labels such as "Job 11:" or "Job 13 endings:". These numbers refer to a work breakdown that means nothing to anyone reading the tests now, and nothing in the code explains them. A reader meets a numbered reference, goes looking for the list it points to, and finds nothing. Each comment should simply say what its test covers, in plain words, so it stands on its own. The descriptions themselves are accurate and should stay as they are, including which race endings and XP results are checked.

Every test in OnlineTests has a one-line comment that opens with a job label, followed by a short summary of the behaviour checked. LobbyListsJoinsAndCreatesRooms is "Job 11", the room sync and back-out tests are "Job 12", and so on up to "Job 16" for HoldersSaveStagedValues. The summaries are useful, but the prefixes point at some external plan that the code never defines. The same pattern runs through GarageTests, RulesTests, DrivingTests and MenuTests, numbered from 1 through 18. So this is one cleanup across the whole suite, not a one-off edit to this file.

The simplest fix is to delete the "Job N:" prefix and keep the rest of each comment word for word. I could rewrite the comments or move the numbers into trait attributes, but that would invent a tagging scheme nobody asked for and risk changing what each comment claims. One case needs more than a deletion. The Theory above the race-endings InlineData reads "Job 13 endings:", and dropping the prefix would leave it opening with a bare "endings". I'll reword it to "Race endings:" so the sentence still reads naturally and ties to the race scenario. RulesTests has the same problem with "Job 18 and RadioGroup", which becomes "Small parts and RadioGroup" to match the test name SmallParts.

Some cases need care. Comments that wrap onto a second line, like the parking one in DrivingTests, keep their continuation untouched. Several tests share a job number, such as the two "Job 12" tests here, and each one just loses its prefix. I won't touch the InlineData values, including the "You loss" strings, or any attributes, because those are what the tests actually assert.

Nothing outside comments changes, so no test can notice this. The check is that the project builds, that the same set of facts and theories still runs with the same data rows, and that a search for "Job " in the test files finds nothing. The comments that describe rating flooring at 0 and the ending cases should still line up with the InlineData values beneath them.